The code-behind of the sales distribution invoice page (Client.Pages.SatisDagitim.Fatura), like many other pages, carries using directives for namespaces it never touches. They clutter the header, produce IDE/analyzer noise, and hide the real dependencies. Unused imports should be cleaned out without changing behavior.

This file imports namespaces such as Client.Abstractions, Client.Components.MessageBox, Client.Utilities.Helpers, Client.WebSocket.Abstractions, Client.CrmServerConnection, Client.Models.Service, Client.DataServices.Abstractions, Client.Data.Models and Client.Components.OperationBox. The remaining code in the file probably resolves everything it uses through the other imports: the Client.Components ones, Client.Models, the QUAVINEXModels namespaces, the DevExpress namespaces and System.Data. I plan to drop only directives the compiler and IDE mark as unused, rather than reorganize or sort the block, to keep the change small and reviewable.

The risk is extension methods or types that resolve only through one of these namespaces. A wrong removal shows up as a compile error, so a clean build is the real check. Razor markup and _Imports.razor may also depend on these namespaces, so that still needs a look. The same cleanup applies across the other pages, such as SatinAlma.Fatura and FinansYonetimi.Cari. No behavior changes, so no new tests are needed beyond building and the existing suite.